BlobAttributes fails to round-trip when the current culture uses a non-colon time separator, such as "." in some locales. Serializing on such a machine produces text that Parse cannot read back, or reads back wrongly. Serialization should give the same result regardless of the user's locale settings.

The test builds a BlobAttributes from fixed UTC create and modify times and a size of 33, calls ToString, and feeds the result straight back to BlobAttributes.Parse. It runs under whatever culture the machine has. My guess is that ToString formats the DateTime values through the current culture, so the time separator and other date parts follow the user's locale, while Parse expects a fixed layout or parses in another culture. The fix belongs in BlobAttributes. I would format and parse with InvariantCulture, or with an explicit round-trip format, and not try to make Parse guess the writer's locale.

To pin this down in the test, I set CultureInfo.CurrentCulture to a clone of the invariant culture with TimeSeparator set to ".". I call ToString under that culture, then restore the original culture before parsing. That isolates the case of writing in one locale and reading in another. The existing assertions on CreateTime and ModTime stay as they are. The culture reset should probably sit in a try/finally so that a failure cannot leak the odd culture into other tests.